Several local variable names in the Web API controllers describe the wrong thing, which makes the code harder to read and review. One name reads as a connector type when it actually holds a whole source system record. Another is a terse abbreviation for the "terms" entry of the query string. Elsewhere, a value called a page number is actually a row offset. I want these locals renamed so each name says what the variable holds, consistently across the controllers. Behaviour, queries and responses must not change at all; this is purely a readability cleanup.

In this controller, the two asset-creation paths each look up the source system whose Type equals ConnectorTypes.Internal.ToString() and store it in a local named internalType. They then use its Id for SourceSystemId. The object is a SourceSystem row, not a type, so the name misleads anyone who reads SourceSystemId = internalType.Id. I will call it internalSourceSystem. The search handling has a related problem. When the query values contain a "terms" key, the code pulls that pair into getTermsq and deserializes its Value into term ids. It expands those ids into child terms and puts the new pair back at the same index. getTermsq is both cryptic and verb-like. termsQueryValue describes the KeyValuePair it holds.

The same lookup pattern, under the same internalType name, appears in the term-creation controllers, so I will rename it there too to keep the vocabulary uniform. Other controllers have similar naming issues that belong in the same sweep. termSetExists should become existingTermSet, and duplicateTerm there refers to a term set. The source system query result holds a list of BIPortal systems. restThumb holds a trusted root certificate entry. In the slicer endpoints, pageNumber is a page index multiplied by pageSize, which the nearby comments already call a row offset. I considered renaming parameters or changing CreateSlicerQuery's signature. That would widen the change beyond locals, so I will keep each rename inside its method.

Edge cases are about making sure nothing else changes. Each rename has to cover every use within its scope. In the terms block, that means the SingleOrDefault result, the DeserializeObject argument and the IndexOf call. A missed reference would not compile, so the build catches that. I will not touch the lookups themselves, and I will not add null checks. If no internal source system exists, the code still dereferences null exactly as before. Fixing that would be a behavioural change outside this task. The lambda parameter names and the query-string key "terms" stay as they are.

No new tests are needed for the logic, because it does not change. The existing tests should pass unchanged. That is the evidence I want: asset and term creation still store the internal source system's Id, a search with terms still replaces the "terms" entry at its original position with the expanded child term ids, and the slicer queries still skip the same number of rows.